In the Aax model, CalculateOutputValue and RenderOutputValue each store the transformer's result in a throwaway local (named scale and tmp) and then return it. This adds noise and nothing else. Return the results directly so the methods read cleanly, and leave behavior unchanged.

Both methods delegate to _aaxValueTransformer. CalculateOutputValue passes the raw ushort value, the channel index and GetOutputPhysicalValuesRange(channelIndex). RenderOutputValue passes those same three plus GetOutputType(channelIndex).GetUnit(). Each assigns the result to a local whose name adds nothing, and "scale" even misdescribes what comes back. Returning the call expression directly makes the methods one statement each. An expression-bodied member would also work, but RenderOutputValue carries a comment about resolving the output type a second time. I want that comment to stay in the block body, so I keep the block form for both methods for consistency.

The order of evaluation and the arguments stay exactly the same, so the double lookup of the output type still happens. This is purely cosmetic and needs no other edits. Existing tests that check calculated and rendered values per channel should pass unchanged, and nothing new needs pinning down.